On the cheque format settings screen, several buttons look usable but do nothing when clicked. These are add and remove delimiter by code, add CR, add CR+LF, add space, the ASCII and extended ASCII table buttons, and the up and down arrows beside each field (cheque number, BSB, account number, value). Only "add TAB" works today. Users therefore cannot finish a custom output format from the screen, and they cannot look up which code to type.

Each of these buttons should act on the final format, or on the field being edited, the same way "add TAB" already does. The arrows should reorder fields in the output. The table buttons should open a code list that stays open beside the settings.

Right now btnAddTAB_Click is the only format-building button with a handler. It puts "<9>" in front of or behind g_strFinalFormat when grpFinalPreSuf is visible. Otherwise it finds the first field whose edit checkbox is on (cheque number, BSB, account number, value), in that order. It prefixes or suffixes that field's format according to its radio button, writes the result back into the field's text box, and replaces the old field text inside the final format. Finally it refreshes txtOutput and clears lblResult. The delimiter, CR, CRLF, space, ASCII and arrow buttons have no code behind them at all.

I don't want to paste that branching four more times. Instead I'll put it in one helper that takes the tag string, AddFormatTag, and make the CR ("<13>"), CRLF ("<13><10>") and space ("<32>") buttons one-line calls to it. I'm leaving the existing tab handler alone so its behaviour cannot drift. The add-delimiter button goes through the same helper with "<n>", where n is the trimmed text box value after clsGeneral.ConvertToInteger. It only does this when ValidateDelimeterInput passes, so bad input never reaches the format. Remove-delimiter calls RemoveFormatTag with the same tag. I still need to check that ValidateDelimeterInput and RemoveFormatTag exist with the shapes I'm assuming, and how the remove routine behaves when the tag isn't there.

For the arrows, the final format is a space-separated list of field groups, and the check-changed handlers append each field as " " plus its format and then trim. So I can split g_strFinalFormat on single spaces and find the field's current format with Array.IndexOf. I then swap it with the neighbour at index plus or minus one and join again with spaces. If the format isn't found, or the move would go past either end, nothing changes. The output box is still refreshed and lblResult cleared, so the screen always matches the stored string.

There are some edge cases in that approach. A field format that contains a literal space won't match a single group, so its arrows silently do nothing. Spaces are normally written as "<32>", so this is probably rare. Doubled spaces would produce empty groups, and a swap could move a field into an empty slot. Also, AddFormatTag uses String.Replace on the old field text, which rewrites every occurrence, not just one. That matches the tab button's behaviour, so I'm keeping it consistent rather than changing it quietly here.

The ASCII buttons open a plain non-modal window owned by the settings form through Show(Me). It holds a read-only, monospace, multiline text box listing codes 0–127 or 128–255. Codes 0–32 show their control names (up to SPACE), 127 shows DEL, and the rest show Chr(n). That is the character the program actually types for each code. For 128–255 it depends on the system code page, which is the point of showing it. A separate window lets the user read codes while typing into the delimiter box.

Tests should pin down a few things. With the final group visible, CR prepends "<13>" when the final prefix radio is checked and appends it otherwise. With BSB in edit mode and suffix chosen, CRLF updates both the BSB format text box and the matching part of the final format. Moving the first field up, or the last field down, leaves the string unchanged. A middle move swaps exactly two groups. An invalid delimiter entry changes nothing. The two table windows list 128 lines each, covering their ranges.